In deathmatch, the AI cars behind the leader keep getting faster the longer a round runs. The ranking is rebuilt over and over in that mode, and each rebuild seems to add the trailing-car speed bonus again on top of the one already there, so opponents end up far faster than the chosen difficulty intends. On hard difficulty especially, this makes deathmatch unfair. Each trailing AI car should carry exactly one difficulty-based bonus, however often the ranking is refreshed. The leader and the player's car should be left alone.

In GameModel, when RankCars no longer matches AllCars in count, or whenever the mode is GAME_MODE.DEATHMATCH, the code calls FillRankCars and then forces the rank-change trigger. FillRankCars probably adds maxSpeedBoostCheat * StarCurrentMap / 3 to ModifierMaxSpeed for every AI car past the first rank. Nothing ever takes that bonus back off. In a race the rebuild happens rarely, but deathmatch takes this branch on every pass, so the bonus stacks without limit.

My plan is to undo the previous bonus just before the refill. I walk RankCars from index 1 and subtract the same amount from each entry that is not null and is not PlayerCar. That matches the cars that probably got the bonus last time, so FillRankCars can add it fresh to whoever is now trailing. A car that moves up to first place loses its bonus this way, and one that drops back gains it. I considered resetting ModifierMaxSpeed to a fixed base value, but other effects may also adjust that field, so a matching subtraction is less intrusive. The null check matters because destroyed or removed cars can leave gaps in the list. Whether the subtraction and the addition in FillRankCars really cover the same index range and the same exclusions still needs a check.

For the test, StartRace gains a difficulty parameter that sets GameManager.Difficulty. The deathmatch test then runs at difficulty 3, standing in for the hard difficulty an earlier race left. After the kill and the re-ranking, it asserts that every living AI car has ModifierMaxSpeed equal to 1f: one bonus, not an accumulated pile.